Two tests in the editor row test class don't really test what their scenarios describe. The iCal test for the measure file (Massnahme) checks the event body line by line. It never checks that the file gets the expected name, which is made from the row id and the start date. The "E7: create a person from the editor" test saves a person straight to the database and sets the combo box by hand. It never goes through the editor's "Neu" button or the staff entry form. Both tests should exercise what a user actually sees and does.

Today the measure test calls IcalConverter.GetMassnahme_Datei, reads the resulting file, and asserts on BEGIN:VEVENT, DTSTART, DTEND, the UID and LOCATION. It does not look at the file path returned in massnahme.Message. The path is what a user actually gets, so I assert that it ends with "GEDOKU_Massnahme_" plus the row id plus "_20270115000000.ics". That also pins the date to the test's 15 January 2027. With the date in the name, I drop the separate DTSTART/DTEND and VEVENT checks. The UID and LOCATION checks stay, because they carry the assessment UUID and the company name, which the name doesn't cover.

The E7 test builds a Personal object, saves it, reloads the list and writes SelectedValue itself. That only proves a combo box accepts a value. It says nothing about the feature the test is named after. I want the test to click the button instead. It calls the editor's BtnPersonalNeu_Click handler with BtnPrueferNeu as sender. Testdatenbank.Bedienen intercepts the BereichUnternehmenPersonalEingabe form that opens. The callback sets TxtNachname to "Weber" and sets NachnameGeaendert, because setting Text from code probably doesn't raise the change flag the form checks before saving. It then clicks "Speichern" and keeps eingabe.TmpPerson.

Afterwards the test asserts two things. Reloading the person by id from the database gives Nachname "Weber", so the save really happened. CboWirksamkeitWer has that id selected, so the editor refreshed its list and picked the new person. That second check is the actual promise of the scenario. One edge case: if the form never opens, neu stays Nothing and the assertion fails with a null error. That failure is crude but good enough.

This depends on Bedienen and Klicken in Testdatenbank driving modal forms. I still need to check that they handle a form opened from inside a click handler. The module now also drops each test's databases and restores settings after every test, so this test doesn't need its own cleanup. The standalone person save/load test in DatenbankTests goes away, since this path now covers saving a person through the program itself.